The back-office components still live under the Brimera.CydaLin.BackOffice namespaces. They need to sit under Brimera.CarreWebComponents.BackOffice instead, so the code matches the library it now belongs to. The customer account-management modal, like every sibling component, has to compile and resolve its dependencies under the new name.

The customer account-management modal, which shows the account history and operations, declares itself in Brimera.CydaLin.BackOffice.Customers. It imports the Accounts, Components, Customers.Resources and Shell namespaces under that same CydaLin root. Every sibling in Customers, Referentials and TimeTracking is moving to Brimera.CarreWebComponents.BackOffice. If this file stays behind, its using directives point at namespaces that no longer exist, and the build breaks. So I rename the file-scoped namespace and the four BackOffice imports to the CarreWebComponents root. I keep the class name, the [Authorize] attribute and all other behaviour as they are.

A type alias or a shim namespace would only keep the old name alive, so a plain rename fits better. Code generated from Razor that names types by their full name, such as the IStringLocalizer<…ReferentialsText> casts or OpenComponent<…ListCard>, has to change too. I should search the whole project for any remaining "CydaLin" text. That includes the _Imports files and the resource lookup paths. Localizer resources are probably keyed by the marker type's full name, so the .resx files may need to move or their names may need to change. A build plus a check that the modal still renders its localized text would pin this down.